The carrot cursor in the Grasslands menu sets its height through a throwaway local `num` in each selection branch. It adds noise without adding meaning. Clean this up so the y value is written directly, and keep the cursor positions exactly as they are.

For each menu selection, GrasslandsMenuCarrot looks up "Main Camera" and reads GrasslandsMenuSelectionNumber from GrasslandsMenuManagerBehavior. For selection 0 it sets the carrot's y to 6.270452, and for selection 1 to -9.239857. In both branches the value first goes into a local `num`, then the position vector is copied, `vector.y = num` is assigned, and the vector is written back. The local `num` is only an extra name for a literal that is used once, and the comment above the branches already records the two y values. I plan to assign the literals straight to `vector.y`.

I'm keeping the copy-modify-write of `transform.position`, because a Unity position is a struct and its y can't be set in place. I'm also not folding the repeated Find/GetComponent lookups together, because that is a separate change. Behaviour stays identical. The only check needed is that the carrot still lands at 6.270452 and -9.239857 for selections 0 and 1.